The service API classes under Emby.ApiClient.Api do not build: wherever they name the client type as plain `ApiClient`, the compiler does not find the client class. TvShowsServiceApi, like its siblings, needs to refer to the real client class so the library compiles and can be used.

TvShowsServiceApi sits in namespace Emby.ApiClient.Api. Both its constructor parameter and its public property are typed as bare `ApiClient`. C# looks up that simple name in each enclosing namespace in turn, and it probably reaches the namespace Emby.ApiClient itself before any using directive at file level is consulted. So the name means a namespace, not the client class in Emby.ApiClient.Client. The property also shares the name ApiClient, but that plays no part in the type lookup. For that reason I don't expect adding a using directive to fix this.

I'm going to write `Client.ApiClient`. It resolves relative to Emby.ApiClient, so it lands on Emby.ApiClient.Client.ApiClient, and it is shorter than the full name. I'm applying the same spelling in the Branding, DynamicHls, ScheduledTask, ItemsService and OfficialRating classes so they stay consistent. The constructor still stores the client as given. The check that matters is that the project builds. After that, a TvShowsServiceApi made with a client should return that client's base URL.